The carrier-page code passes and switches on bare numbers, 1, 2 and 3, to mean FedEx, USPS and UPS. The scale hold-off bit is also ORed in as a raw 4. The same meanings recur in several files, so readers must guess what each number is, and a change in one place can fall out of step with the others. Each of these values should have a clear name that is used consistently wherever it appears.

At the moment, when the send-weight menu items are checked, the timer path calls FindFormControl and AutoFill with 1 for FedEx, 2 for USPS and 3 for UPS. The switch statements that consume iPage, in the form-finding code, the autofill code and the reset that nulls the element references, branch on those same literals. On the scale side, leaving hold mode sets holdCommand to scaleCommand | 4, and the same OR with 4 appears in the other scale-command builders. Nothing is broken as such. The problem is that the meaning lives only in comments like "//FedEx" and in the reader's memory.

I will introduce named constants, Fedex, USPS and UPS for the page selectors and DeviceHoldOFF for the hold bit, and replace every literal at the call sites and in the case labels. I prefer constants to an enum because iPage is used as an int and the case labels need compile-time constants. Constants also keep the values and the byte arithmetic on scaleCommand unchanged. The constants must keep the values 1, 2, 3 and 4 so behaviour is identical. I am leaving the other magic masks (254, 247, 251, 48) alone for now. currentScale == 1 is a different concept and must not be swapped for Fedex. A test should confirm that each checked carrier still reaches its own branch, and that leaving hold still sets bit 4 in scaleCommand.